The disc and track limits (99 tracks per disc, discs 1 to 9) appear as bare numbers such as 99, 990, 9 and 10 in several places. They are easy to get out of step and hard to read. They should come from one shared definition so every place agrees.

Right now the bit-index code for track numbers hard-codes the limits. It uses trackNr - 1 with a max of 99 for tracks without a disc. For disc tracks it uses discNr * 99 + trackNr - 1 with a max of 990, and the per-disc last-track array is sized at 9. Elsewhere, the link grouping sizes numberedLinks as 10 because disc numbers index it directly. All of these values follow from two facts, 99 tracks and 9 discs, but nothing ties them together. A change to one would silently break the others. I'll express each value in terms of DiscTrackNumber.MaxTrackNumber and MaxDiscNumber. I use (MaxDiscNumber + 1) * MaxTrackNumber for the grown size because index 0 holds the discless tracks. I use MaxDiscNumber + 1 for the disc-indexed array.

The comments still describe 99, 990 and disc 9 track 99. That is fine as long as the constants keep those values. A test should pin the outcome. Disc 9 track 99 should map to bit 989 inside a 990-bit array. Disc 1 track 1 should map to bit 99. A discless track 99 should map to bit 98. While I'm at it, the radio-button setup can loop over its array's Length rather than a literal 3.